The native proxy classes, including the PLC storage facade proxy, are missing implementations for interface methods whose signatures take or return lists (GetPlcIds, GetPlc, DeletePlc on IPlcStorageFacade). Those proxies should be complete implementations of their interfaces, so the interop layer compiles cleanly.

PlcStorageFacadeProxy derives from BaseProxy and declares IPlcStorageFacade. Right now its body holds only the constructor, which forwards the object and service locator to the base. It has no members for GetPlcIds, GetPlc or DeletePlc. GetPlcIds returns an IList of strings. DeletePlc takes an IList of strings. The same gap shows up in many sibling proxies across Sw, Bl, Ucp, Watchdog and SafeBanking, in members that use IList in a parameter or return type. It also shows up in a few plain ones, such as IsStateSet and GetPlc. This probably means the proxy machinery never produced call paths for these signatures.

I don't want to build real marshalling for lists now. Instead I'll add explicit interface implementations that throw NativeObjectCall.Absent(). That makes each proxy satisfy its interface and gives callers a clear failure at call time. The explicit form keeps the members off the class's public surface. I'll fully qualify every type with global:: so the names cannot clash with the native layout aliases. A test should check that each of these calls throws whatever NativeObjectCall.Absent() produces, rather than returning default values.